The image rendering code has awkward null checks written as "! ( null == x )" and a TIFF flush that builds an encoder parameter in a throwaway local before assigning it. These make simple logic harder to read and review. Please tidy these spots into plain, direct forms across the image rendering classes, with no change to what gets rendered or written to the output streams.

In this file, bitmapFirstPage is checked for null in three places using the double-negative "! ( null == this.bitmapFirstPage )". That is the disposal of the previous page for single-image formats, the TIFF page save, and the single-image save to outputStream. Each is just a non-null test, so I'll write "null != this.bitmapFirstPage". The TIFF flush at the end creates encoderParam1 with SaveFlag set to EncoderValue.Flush only to copy it into encoderParameters.Param[0]. I'll assign the new EncoderParameter straight into Param[0] and then call SaveAdd as before. The order of evaluation and the object created are unchanged, so the multi-frame TIFF finalisation behaves the same. I'm keeping the "null != x" ordering rather than moving to "x != null" or pattern matching. That matches the style already used nearby, for example in ShouldRenderToPage.

The same clean-up belongs in the sibling files. The pdfDocument check in Reset gets the same rewrite. In ShouldRenderToPage, "this.source.Visible == true" becomes just "this.source.Visible", which is equivalent if Visible is a plain bool. That probably needs a quick look to confirm it isn't nullable. No new behaviour needs testing. Existing tests that render multi-page TIFF and single-page PNG or JPEG output should still pass and produce identical bytes.